The red damage flash shown when the hacker is shot fades out too fast. How fast depends on how many GUI events fire in a frame, so mouse or keyboard input shortens it. It should last its configured duration every time.

The damage overlay in HackerGui's OnGUI uses healthTimer. OnBeingShot sets it to a small positive value, and while it is above zero OnGUI adds Time.deltaTime to it. Once it passes healthDamageGUI_duration it falls back to 0. The trouble is that Unity calls OnGUI several times per frame, once for Layout, once for Repaint, and once more for each input event. Time.deltaTime stays the same across those calls, so the timer advances two or more times per frame and the flash ends early.

I could count calls or compare against Time.time. The smallest fix is to advance the timer only when Event.current.type is Repaint, which happens exactly once per frame. The drawing check can stay as it is. The energy bar animation in the scoreboard has the same problem and gets the same guard. A test should check that the overlay stays up for the full healthDamageGUI_duration whether or not input events fire during it.